Tests can act on the server's kept state only for the app's own player. A test that needs a second player on the server has to hand-build a client, make the user and run the admin action itself. That setup should be easy and shared across tests.

Right now RunOnServer reads the username from Game.State on the UI thread, then builds an ActionRequest from the path and parameters and sends it through the admin endpoint. The username is fixed inside the method, so it cannot target anyone else. SpotlightFindsAPlayerTheServerKnows works around this: it spins up its own GameClient against ServerAddress, calls NewUser, builds the ParameterValue dictionary by hand and checks Success itself.

I'll split RunOnServer so the body takes the username as an argument, and keep the old signature as a thin wrapper that passes in the app's own username. I'll add a helper that makes a fresh user through a separate GameClient and returns its username. It runs the async call on Task.Run and blocks, so it doesn't deadlock the test's context. That test can then become synchronous and shrink to two calls. It should still show that the search finds Bob.